In WeaponManager, the private handler for the input reader's "next" event is spelled OnNextPresseed, with an extra "e". The typo makes the code harder to search and read. It should be renamed to the correct spelling, and weapon switching should keep working exactly as it does now.

WeaponManager subscribes a private method, OnNextPresseed, to inputReader.OnNextPressed when the owner sets up. It unsubscribes that method in OnDestroy and again in OnNetworkDespawn. The method only calls SwitchNext. The misspelling changes nothing at runtime, but the handler no longer matches the event it serves. Anyone searching for OnNextPressed finds the event and misses the handler.

The method is private, so I only need to update references inside this class: the declaration, the subscription, and the two unsubscriptions. Renaming all four together matters. If I miss the -= in OnDestroy or OnNetworkDespawn, the code fails to compile. I'm not changing any behaviour, including the unguarded unsubscription in OnNetworkDespawn, because that is outside this rename. A test does not need new logic. It should confirm that pressing next still calls SwitchNext for the owner and that despawning removes the handler.